When a match ends, the signed-in player's match score only grows their battle pass XP. The account's all-time score, which the level system treats as XP, stays put. Every match should add the same score to both, and both should be saved with the account.

At match end, the BattlePassData handler reads the local player's score from the Photon custom properties under bl_Extensions.PlayerScoreKey. If the value is not an int it uses 0. It adds that value to metaData.rawData.SeasonData.PassXP and then calls SaveUserMetaData. Nothing adds to rawData.Score, so the level progression never sees match scores. The fix reads the score once into a local variable and adds it to both PassXP and rawData.Score before the single save. That keeps the two totals in step and avoids a second save call that could race the first. The existing guards still decide whether anything counts: a ranked match that is not over returns early, and so does missing metadata or not being in a room.

In the test, the player starts at 40 pass XP and 0 all-time score, and the match adds 150. So the test should check that PassXP is 190 and that the stored rawData Score is 150.